Importing tasks and calendar entries fails or produces wrong data for some records. A task whose start date can't be parsed, or an appointment whose reminder value isn't a plain integer, aborts or breaks the import of that item. Dates ignore the expected date/time format. Non-ASCII text in embedded appointment data comes out garbled. Calendar bodies get the wrong, still-encoded content. Imports should keep every item, fill in what can be read, skip only the bad field, and keep text and dates faithful to the source.

In the task branch I assign mapiTask.ReminderTime and StartDate straight from ParseDate(task.StartDate). Any exception there escapes the per-item handling, and the whole task is lost. The calendar branch has the same problem with int.Parse(DecodeText(record.Field08)) for ReminderDelta. These are optional properties. I'd rather wrap each in its own try/catch and leave the property unset than let one odd value drop the item. I'm choosing a local catch over TryParse because ParseDate can throw from its own internals too, not just from the final parse. I'm not adding any fallback value.

ParseDate builds dateFormat and sets its LongTimePattern, then calls DateTime.Parse(value) without it. So the current culture decides, and the configured pattern is never used. Passing dateFormat as the format provider is the smallest fix and keeps the existing StringTable replacement as is. The DateTime.Now fallback for other inputs stays.

When Field18 holds iCalendar data, it goes through Encoding.ASCII before Appointment.Load, which turns every non-ASCII character into '?'. UTF8 keeps them. I still need to check that the stored text really is UTF-8-compatible. The plain-text body fallback assigns record.Field28 raw. I believe the body is in Field29 and needs DecodeText like the other fields, but I should confirm the record layout against the writer side. Tests should cover these cases: a task with an unparsable start date is still imported with its title, a non-numeric reminder leaves ReminderDelta unset, accented characters in an appointment survive the round trip, and a date in the configured pattern parses the same under a different current culture.